Several business-object modules refer to the grid and tag-input controls as `TreeGrid` or `Controls.TreeGrid`, relying on imports or partial namespace resolution. These short names are ambiguous or fragile. They should unambiguously mean the OblaTec.BW2Browser controls, so the code keeps compiling and binds to the intended types.

In the Financials.Documents handler for "CreateAccountingEntries", the local `ae` is declared as `Controls.TreeGrid`. The `Host.Control("TGAccountingEntries")` lookup is cast to that same name inside a Try with an empty Catch. Inside `Namespace Financials.Documents`, a partial `Controls.` qualifier is resolved relative to the enclosing namespaces and imports. If another `Controls` namespace becomes reachable, or another `TreeGrid` type, the name can bind to the wrong type or fail to resolve. The other modules have the same exposure through bare `TreeGrid` and `Controls.TagInputControl`.

I'll spell out `OblaTec.BW2Browser.Controls.TreeGrid` in full. I prefer that to adding an alias or reshuffling imports, because each site stays self-evident and nothing depends on file-level import order. The behaviour should not change. The cast still sits in a Try, so a failed lookup still leaves `ae` as Nothing and entries are created without asking. The remaining unqualified uses elsewhere in the project still need a look. A build check, plus a quick run of the accounting-entries confirmation path, should confirm that the cast succeeds against the real grid.